The contract history DTOs and their neighbours use view-type, cell-type, filter-field and sort names that don't match the shared enums the rest of the code already uses, such as `PrimaryView`. The module needs to build again, with each DTO reporting the view type it was created for.

Right now `LiteViewContractHistoryDto` passes `DtoObjectViewType.Lite` to its base constructor, and `PrimaryContractHistoryDto` passes `DtoObjectViewType.Primary`. The Contracts factory already switches on `DtoObjectViewType.PrimaryView`, so the shared enum probably names its members with the `View` suffix. That leaves these short names probably unresolved. I'll pass `LiteView` and `PrimaryView` so each DTO carries the same member the history factory switches on. Adding aliases to the enum instead would only leave two names for one value. The context member is spelled `ContexView`. That spelling is unclear, but I'll match it rather than rename the enum here.

The same mismatch runs through the sibling files, and they have to move together. The history factory's switch cases need the new names. `ContextViewContractHistoryDto` must use `ContexView`. The cell types become `TableCellTypes.Text`, the filter dropdown becomes `FilterFieldTypes.Combobox`, and the default sort becomes `SortModes.DESC`. `ContextViewContractDto` currently passes `Read`, which doesn't match the `ContextView` case that builds it, so it should pass `ContexView` too. A test should build each history DTO through the factory for every view type. It should check that the right class comes back and that its stored view type equals the value requested.